The date setters in the Bipro Fahrzeug vehicle data classes read day and month according to whatever culture the current thread has. A German-formatted date such as first registration or odometer date can be rejected or read wrongly on other machines. Parsing should follow German day-first order everywhere.

In this class, the setters for the first registration on the policyholder or keeper and for the odometer reading date call DateTime.TryParse with only the string. They store the result in m_ErsteZulassungAufDenVNOderHalter_DateTime and m_KilometerstandDatum_DateTime. That overload uses the thread's current culture. On a US or invariant culture, an input like 03.04.2020 could be read month-first or fail outright. When parsing fails, the code drops into the else branch. The strings are German-formatted, so the parse result should not depend on the environment.

I'll pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None. I prefer this to TryParseExact with a fixed pattern, because exact parsing would probably reject variants the current parse accepts, and the pattern checks elsewhere already gate the format. Sibling Fahrzeug classes have the same calls for the plate validity date, the VB retrieval dates, insurance start and expiry date, so I'll change them together. A test should set the thread culture to en-US, assign 03.04.2020, and assert April 3rd.